The HyDSystem model declares change events for item ID, assembly ID, model data and design data values, but editing a property's Value never raises them. Anything subscribed to those events misses edits. Changing a watched property's value should raise the matching event, carrying the object, the property and its old value.

Today PropertySpec.Value is a plain auto-property. Nothing notices a write to it, so ObjectItemIDChanged and the other events on HyDSystem exist but never fire when a value is edited. I'll give PropertySpec a private backing field, msValue, and route the Value setter through SetValue. SetValue keeps the old value and calls a Friend ValueChanged callback with the property and that old value. It only calls it when the value really differs, so assigning the same string stays quiet. I'm using a callback rather than a .NET event because each property belongs to exactly one system's item, and a single owner-set delegate is simpler.

HyDSystem then needs a Watch routine that wires each item's Symbol.ItemID, Symbol.AssemblyID, ModelData and DesignData entries to the right event. Items(Of T) needs the owning system passed in so that Add can call Watch. A test should check that setting a value raises the right event with the correct old value, and that setting the same value raises nothing.